The two blocks that find unit names mentioned in a piece of text read a unit list shared across the whole type. They do not read this object's own unit lists, so the names found can come from units that do not belong here. They should look only at this instance's units. Every name should still be counted at most once.

Both name-scanning blocks walk Planet.AllUnitLists through the type name. They take each list of ForegroundObject, check names against the text and use alreadyCounted so each name is counted once. Going through the type name ties the result to one shared set of lists, not to the object doing the scan. The unit lists are probably meant to be per-instance, so I am switching both loops to this.AllUnitLists. I am not adding a planet parameter or a lookup, because the enclosing object already owns the lists it needs. Other files in this work are also turning shared static scratch lists into instance fields, which fits this direction.

The loop bodies and the alreadyCounted logic stay the same, so the dedupe behaviour should not change. I still need to check that AllUnitLists really is an instance member of this class now, and that other callers still using the Planet form are updated. A test should build two instances holding different units and check that each one's text scan reports only its own unit names, with each name once.